Entering a tip amount at the punch-out tile stores the amount but never punches the employee. The terminal just goes back home with no confirmation, so no In/Out punch is recorded. It should behave like every other punch: store the amount, then record the punch and show the confirmation. A second entry made past the duplicate window should punch the employee out.

Today AddAmount stores the amount through DataService for the active user at the terminal's current time and then always calls ShowHomeView. The tip flow therefore skips the punch path entirely. PINPresenter already has AddEmployeePunchAndShowConfirmation, which records the punch and shows the confirmation. It is private, so I will make it internal and call it from AddAmount with override 0, getting the presenter via RootWorkItem.Services.GetOrAdd. This is better than duplicating the punch logic. With no active user there is still nobody to store or punch for, so that branch still goes home.

The new tip test needs to punch twice and check In then Out, with two punches for today. That means moving the clock past the duplicate window. The PIN test in this file already does this with an inline shift of ITimeService.CurrentTime and a try/finally, and it has a private LastPunchType helper. I will move both into the shared test base as protected LastPunchType and Later(minutes, action), and use Later here. The assertions go after Later, because they read the store and the sound log and need no shifted clock. That lets this file drop its services using. The tip test must now wait for PunchConfirmationView instead of HomeView.